The placeholder struct in namespace std that stands for an MSVC std::string is called NativeKey. That name says nothing about what the type is, so the pointer casts at every string slot are misleading. The type should carry a name that plainly says it is a std::string.

Today every 24-byte MSVC std::string slot in the wrapper is reached by casting a byte offset to std.NativeKey*. Examples are the string at +4 inside the 32-byte struct copied by the setter here and the string at +64. These pointers go to Module1's GetStdString, SetStdString, InitStdString, FreeStdString and AssignStringIfDifferent. The struct's own summary already says "An MSVC std::string", so the name NativeKey is the only misleading part. The layout is right: the struct has Size = 24, with the buffer or pointer at 0, the size at 16 and the capacity at 20.

I mean to rename the struct to basic_string, which matches the C++ type. Adding an alias or a second struct would only leave two names for the same thing. This is a pure rename. The offsets, the copying of the int fields at +0 and +28, and the behaviour of the helpers all stay as they are.

Every cast site has to change together with the helper signatures, or the build fails. That covers the setters, the destructors, the Text reader, GetTemporaryPath, the pimpl root string, the fill and group setters, and the tests. I probably also need to look through the rest of the project for leftover NativeKey references.

The existing tests should keep passing without change beyond the cast. The std::string assignment test checks that short text is copied in place and long text gets its own buffer. The IText copy test checks that a long RTF string ends up in a separate buffer.